Running the test suite wipes the developer's own application settings. Each test clears everything stored under the app's registry/settings key and writes test values, and nothing restores the previous settings afterwards. So anyone who runs the tests on their working machine loses their real configuration. The tests should leave the user's settings exactly as they found them. One host panel test also depends on the time of day and should pass at any hour.

The JobTest base constructor calls DeleteSetting(Title), swallowing the ArgumentException thrown when nothing is stored yet. It then writes AutomaticBackupWanted as "False" under the "RecurringEmail" section. Dispose removes the temp root but leaves the settings in their test state, so the user's real values are gone for good. I'll capture GetAllSettings(Title, "RecurringEmail") in a field initializer, which runs before the constructor body clears anything. On dispose I'll clear again and write each saved key/value pair back. The try/catch delete moves into a small shared helper, since both places need it. GetAllSettings returns Nothing when the section is empty, so the loop bound needs guarding, and -1 gives zero iterations. This only brings back the "RecurringEmail" section. Settings in other sections under Title are still deleted, and I should check whether the app stores any.

Separately, the host panel test hard-codes 10:00 with a five-minute slack, so it breaks when run near that hour. Picking the hour twelve hours from now keeps the next occurrence well away from the present, and it can be computed with a strict comparison. A test can assert that a preexisting value survives one test run.